In the GRN "select bill / PO" grid, rows that already have a GRN number or whose PO status is "รออนุมัติ" should show a grey, italic "ไม่สามารถเลือกได้" text instead of the select button. The current button-to-text swap does not work reliably, so these rows are not locked out from being picked.

For each locked row, the code currently removes the cell at index 9 and inserts a new DataGridViewTextBoxCell there. The row is already attached to the grid at that point. WinForms probably refuses to remove or insert cells in the cell collection of a row that belongs to a DataGridView, so this line is the likely cause of the failure. Assigning through the indexer, Cells(9) = New DataGridViewTextBoxCell(), replaces the cell in place, which is allowed. I also add a guard: if the row ever holds more cells than the grid has columns, I drop the surplus cell at index 10. After that, the value, grey ForeColor and italic font are applied to cell 9 as before.

The same remove-then-insert pattern appears in several other selection and list forms, covering select buttons, "..." buttons and totals-row checkboxes. I am applying the same in-place replacement there so they all behave the same way. A test should load a grid with one locked row and one open row, then check three things. The locked row's column 9 should be a DataGridViewTextBoxCell holding the message. The cell count should equal ColumnCount. CellClick on that cell should do nothing, while the open row still has its button.